The session-close notification can reach subscribers more than once for the same session, probably when the browser process exits while the normal run is also finishing. Each session should produce exactly one close notification, so cleanup of the session and its user data directory runs only once.

In SessionPhaseExecutor, two places call ctx.Callbacks.OnSessionClose?.Invoke(ctx.CurrentSession, ctx.UserDataDir) directly. One is the finally block of the normal session run. The other is OnSessionClosed, the cleanup-only path taken when the process has terminated. Nothing stops both from running for the same context, so handlers can see two closes. I don't want a flag in the executor, because the call sites are separate and other callers may exist. Instead I'll add InvokeClose on the callbacks object. It will raise OnSessionClose at most once and do nothing when no handler is set. I still need to check how the callbacks type is scoped. If one instance is reused across sessions, a once-guard would suppress later closes, so the guard has to be per session.

The two paths may race on different threads, so the check-and-set should be atomic, for example with Interlocked.Exchange, not a plain bool. I also need to search for other direct OnSessionClose invocations and switch them over. Tests should cover three things. Running the finally path and then OnSessionClosed must give exactly one invocation with the right session and directory. Concurrent calls must still give one. A null handler must not throw.